The criteria evaluator has two problems. A Single aggregate with no aggregated expression should return the matching object itself. Today it first evaluates an expression against that object and returns that result whenever it is non-null, so it can return a value rather than the object. The evaluator also carries a private Convert helper that hides System.Convert. Its ToDecimalSafe method actually returns a double, and its ToInt64 has two identical branches. I want Single to behave predictably and the numeric comparison to read plainly, without the misleading shim.

Right now the Single case evaluates `expression` on `fitting[0]` and coalesces. It falls back to the object only when that evaluation yields null and `AggregatedExpression` is null. So the presence of an aggregated expression is checked only after the evaluation, and a non-null evaluation wins even when no aggregated expression exists. I'll reorder it so the decision is made up front. With no `AggregatedExpression`, return `fitting[0]`. Otherwise return the evaluated value, including null. An empty `fitting` still yields null, and Exists and Count are untouched.

The nested static `Convert` class shadows System.Convert inside this type. `ToDecimalSafe` is misnamed because it returns a double. `ToInt64` tests `value is Enum` and then does the same thing in both branches. I'll drop the class and call System.Convert directly. The non-integral path becomes `ToDouble` with InvariantCulture, which matches what the shim did. The integral path's `Convert.ToInt64(left)` now resolves to the single-argument System overload. For integral boxed values, enums included, culture shouldn't affect the result, but I should confirm that `IsIntegral` admits nothing string-like. I also need to confirm the file imports System so `Convert` resolves, and check whether anything else in the type used the shim.

Tests should cover three things. Single without an aggregated expression must return the object itself. Single with an expression that evaluates to null must return null. Mixed int/double comparisons and enum-versus-integer comparisons must order as before. This fits a wider trim across the library, where several unused overloads and members are also going away.